Our Postgres error handling compares SqlState against bare string literals such as "23505", "40001", "40P01" and "42703". These magic codes are opaque and easy to mistype, and a mistyped code would make a catch filter silently stop matching. They should be referred to by meaningful names across the services.

In CatalogService, both the create and the update paths wrap SetPriceAsync and SetBarcodesAsync in a catch filtered on ex.SqlState == "23505". A match returns Outcome<AdminProduct>.Conflict(UniqueMessage(ex)). The same literal appears in the purchase, cash-session, customer and sale services. SaleService also checks "40001" and "40P01" in IsTransient, and the server-info endpoint catches "42703". Nothing in the code explains what these strings mean apart from the occasional comment. Npgsql already provides PostgresErrorCodes, with UniqueViolation, SerializationFailure, DeadlockDetected and UndefinedColumn, so I'll use those rather than add my own constants class.

The replacement is purely a name for the same value, so the conflict mapping, the constraint-name check on IdempotencyConstraint and the retry logic keep working as before. Other files probably still hold literals, so I need to search for them. A test that forces a duplicate product insert should still get a Conflict outcome.